The download loop that copies the response stream into a file casts `by.Length` to int in both of its `st.Read` calls. The cast does nothing and makes the code look like it guards against a conversion that cannot happen. It should read plainly, with download behaviour unchanged.

The file download routine opens a FileStream, allocates a 1024-byte buffer `by`, and reads from `st` in a loop. It writes each chunk to `so`, raises `onDownloadFileEven` with START and DOWNLOADING states, and calls `Application.DoEvents()`. Both reads pass `(int)by.Length` as the count. `Array.Length` on a byte array is already an int, so the cast is a no-op. A reader might take it as a sign that the length could overflow or be a long, and it makes the two read calls noisier than they need to be.

The fix is to drop the cast in both places, the initial read and the read at the bottom of the loop. The two must stay identical so the buffer handling does not drift apart. I am not touching the loop structure, the event notifications or the stream handling. This is purely cosmetic and compiles to the same call, so no new test is needed. Any existing download check should still see the same file contents and the same progress events.